The code that builds carrier action (CACT) messages uses bare integers to pick the carrier action and each attribute slot. Examples are 11 for the proceed-with-carrier action, and 5, 6, 7 and 10 for content map, location, slot map and usage. A reader cannot tell what these numbers mean without the trailing comments or a lookup table. A wrong number would still compile and quietly send the wrong attribute. These places should refer to the attribute and action by name, so the message contents can be read and checked at a glance. The messages sent must stay exactly the same.

Today the S3F17 builders create a TCACT_INFO with the literal 11. They fill TCACT_ATTR entries with attr_index set to 5, 10, 6 and 7, and they get each attrid string by passing that number to class_CACT_TAB.get_cact_attrid_name. Only two of the four attribute indices carry a comment ("usage", "location"). Nothing in the type system ties a number to its meaning. The logging switch that prints attributes has the same problem: it is a run of cases from 0 to 10.

I want named members on class_CACT_TAB to replace every literal: CA_ProceedWithCarrier, CA_ContentMap, CA_Usage, CA_LocationID and CA_SlotMap here, plus the rest of the set for the logging switch (CA_ObjType through CA_SubStrateCount). class_CACT_TAB already owns get_cact_attrid_name, so the names belong next to the table they index, not in a separate enum. The names must be compile-time constants, because the logging code uses them as case labels. Plain const ints keep attr_index an int, so the TCACT_INFO and TCACT_ATTR constructors and get_cact_attrid_name need no new signature. Each value must equal the old literal exactly: 5, 6, 7 and 10 for the attributes, and 11 for the action argument to TCACT_INFO. Otherwise the attrid strings and the action code on the wire change.

The second builder, which sends only the action with no attributes, also passes 11. It needs the same replacement so no stray literal is left. The usage and location comments now say what the names already say, though leaving them does no harm. A test should build the content map, usage, location and slot map message before and after the switch to names and compare attr_index and attrid for each attribute and the action code on TCACT_INFO. It should also check that each named member equals the literal it replaces.